Two problems show up in file handling around reading the extended system data and preparing the working copy of the list template. First, if reading the data file fails partway, the file handle stays open, which can lock the file and leak handles. Second, if the old temp copy can't be deleted because it is still open elsewhere, an unhandled error escapes. It should instead be reported like a failed copy.

In VorhandeneDaten_Erweitert, finr is declared inside the block where UTILITYFindeDatei(Datendatei) is true. The file is opened there with FileSystem.FileOpen and then read into GL.bau. The catch block resets GL.bau and returns false, but it never closes the handle, and it can't, because finr is out of scope there. I'll move the declaration to the top of the method, initialised to 0, and in the catch close the file only when finr is not 0. FreeFile never hands out 0, so 0 safely means "nothing opened". One edge case: if FileOpen itself throws after FreeFile, finr is already set even though no file is open. I still need to check whether FileClose on an unopened number is harmless here, or whether it could throw out of the catch. The success path probably closes the file already. I should confirm that, so the catch doesn't close it a second time.

In Button1_Click, the FileSystem.Kill(Ziel) of a stale temp copy runs before the try that guards File.Copy. A locked copy therefore throws outside the handling that sets kopiert. I'll move the existence check, the Kill and the ErrPos update inside that try, so a lock takes the same failure path as a failed copy. A test should open the temp copy elsewhere, click the button, and expect the copy-failure report rather than a crash. A second test should use a truncated data file, expect false, and confirm the file can be reopened afterwards.